On the home screen, copying concession details from one bien row to another still declares its local as TiersCGA and imports Pribenia.Telefi.Bo.Extensions. The view model should work with the Concession type and drop that dependency, so it keeps compiling as the business objects are tidied up.

Today, when a target bien has no Concession, or its CodeConcession differs from its ConcessionCode, the view model takes the source bien's Concession. If that is null, it fetches one through ServiceMetierTelefi.AuthentificationGetConcession and stores it on the source row, so that selecting the row again does not query the service. The local holding this value is declared as TiersCGA. The concession is probably now handled as a plain Concession, so that declaration no longer fits what fromBien.Concession and the service return. Declaring the local as Concession is the smallest fix and keeps the caching logic exactly as it is. A conversion or cast would only hide the type change.

The using for Pribenia.Telefi.Bo.Extensions looks unused here now, and other files are dropping similar extension imports, so I remove it. I still need to check that no extension method in this file relied on it. A test should cover both paths: the fetch when the source has no concession, and reuse of the cached one on a second selection.